The test fixture builds the CA key and PEM paths itself by joining the store's folder with "ca.key" and "ca.pem". Those paths should come from the store's own lookup for CA files, so the tests point wherever the store actually keeps them.

Today the fixture constructor copies "ca.key" from Path.Combine(store.Folder, "ca.key") into a TEST9 folder under store.Store. It also sets _caPem to Path.Combine(store.Folder, "ca.pem"). This assumes the CA material sits directly in store.Folder. The store has a CaFile method that resolves a CA file by name, so the location is probably owned by the store now. Any hard-coded join in the tests can drift from it. I'll call store.CaFile("ca.key") and store.CaFile("ca.pem") in place of the hand-built paths, so the store stays the single source of truth.

The ca.cer copy still comes from store.Store/ROOT and is a separate convention, so I leave it as is. The destination paths inside TEST9 don't change either. Other test files probably make the same Path.Combine(store.Folder, …) assumption and still need a look. The tests that use _caPem should keep passing, which would show the resolved files actually exist.